In the 360 channel integration class, the local dictionaries passed to `HttpPost` have misleading names. In the login request, the dictionary holding the encrypted `data` field is called `headers`. In the role-info, log, level and dot reporting methods, every payload is called `tablePay`, even though none of them is a payment. This makes each request hard to read and invites mistakes, such as treating the login body as HTTP headers or copying a payment payload by accident. Each dictionary should have a name that says what it carries. Behaviour must not change.

Every request method in this class builds a `Dictionary<string, string>` and passes it as the last argument to `HttpPost`, along with a callback and a URL. The login method logs the plaintext and the encrypted text, puts the encrypted string under the key `data`, and passes that dictionary. `ReportingRoleInfo`, `ReportingLog`, `CPSReportingLevel` and `CPSReportingDot` each build their own payload, and in `ReportingRoleInfo` and `ReportingLog` that payload is also serialized with `MiniJSON.Json.Serialize` for a debug log. The callbacks only log or parse the result, so none of them depends on what the dictionary is called.

The trouble is the names. In the login method the dictionary is called `headers`, yet it holds the request's `data` field, which HttpPost probably sends as form fields rather than HTTP headers. I still need to check how `HttpPost` uses its last parameter to be sure, but either way the name misleads. The other four methods each call their payload `tablePay`, a name that looks copied from a payment routine. A reader scanning for payment logic would land on role, log, level and dot reporting, which have nothing to do with payments.

I only want to rename locals, so each dictionary gets a name that matches what it holds. In the login method it becomes `form`, since it is a request body field and not a header set. The others become `tableRole`, `tableLog`, `tableLevel` and `tableDot`, keeping the `table` prefix so they still read alongside the existing payment code. I considered going further, such as building the payloads in one helper or changing `HttpPost`'s parameter name, but that widens the change and could affect other callers of the `PCChannalBase` method. A local rename stays inside each method.

Each variable appears in more than one place: where it is declared, in the `Serialize` call (for role info and log), and as the argument to `HttpPost`. Every use has to be renamed together or the method will not compile. In the level and dot methods the variable is used at declaration and in the `HttpPost` call. I am not changing any keys, values, URLs or log strings, so the requests keep the same keys and values. Because these are method-local variables, nothing outside their own methods can refer to them, and the names are different, so two renames cannot collide. The one payment method that really deserves the `tablePay` name, if it exists elsewhere in the class, stays as it is.

Since this is only a rename, the compiler is my main check. If it builds, every reference was updated. Nothing else in the project needs to change, because the old names were local to these methods.

For tests, the useful check is that the outgoing requests have not changed. For each method, the dictionary given to `HttpPost` should hold the same keys and values as before. For login, that means one `data` entry holding the encrypted text. For role info and log, the serialized JSON in the debug output should also be unchanged. A simple way to test this is a stub that records what `HttpPost` receives for each method.